The loop that builds each test row in this subform casts every entry of arrTests to List<object> before reading its name, results table, warning flag and group-by value. The clutter makes the row setup hard to read. Simplify the access so rows render exactly as they do now.

For each row, the code reads four fields from arrTests[i], each time by wrapping it in a cast to List<object>. These are index 0 for the label text, 1 for the DataTable results, 2 for the isWarning bool and 3 for the groupBy string. Nothing else in the file needs to change, so the declaration of arrTests has to already give an element type that can be indexed directly, probably a list of List<object>. I still need to check that declaration to confirm it. If it holds, the List<object> casts do nothing and I can index arrTests[i][n] directly. I won't introduce a small record type for the row tuple, because that would mean touching wherever arrTests is filled.

The elements stay object, so I keep the casts to DataTable and bool and the ToString calls. A test should confirm that the labels, the Test results, the warning flags and the grouping all come out the same as before.